The DischargeTransportEvent class in the UBL 2.1 common aggregate components lacks the XML metadata that maps it to its schema element. Because of this, it does not serialize or deserialize as the DischargeTransportEvent element in the CommonAggregateComponents-2 namespace. It should round-trip like the other aggregate classes.

Right now DischargeTransportEvent derives from UBL_Tr_Main_21Lib.XmlCommonBase and has only a summary comment above it. It has no XmlObjectInfo attribute. The Liquid runtime probably reads that attribute to learn the element name, the namespace, the element type and the sequence grouping. Without it, the class likely can't be resolved to "DischargeTransportEvent" under urn:oasis:names:specification:ubl:schema:xsd:CommonAggregateComponents-2 when reading or writing documents.

The simplest fix is to add the attribute with the same argument layout the runtime expects: Sequence group, Element type, the element name, the namespace, true and false flags, ConversionType.type_none, null, and false. I still need to check that sibling classes in this namespace use identical flag values, so this class behaves the same as they do. Nothing else in the class needs to change. A test should serialize an instance and parse it back, and check that the element name and namespace survive and that the child elements keep their sequence order.